In two places in the order business logic, the local variable holding the result of `GetRetailPromotePro` is named `proArrProArr`, which repeats "Arr" and reads like a typo. Give it a clean name that matches how the neighbouring variables are named, so the code is easier to read. Behaviour must not change.

Two methods in this class follow the same pattern. Each fetches the retail promotion product rows with `daOrder.GetRetailPromotePro(db, id)`, stores them in a `DbArray` named `proArrProArr`, and loops over it to build `proPro` objects while tracking `sc_scale`. The doubled "Arr" suffix is noise and breaks from the naming of the sibling data in the same methods, such as `proSub`. I'll rename it to `proArrPro` in both methods. In each method the name is used only at its declaration and in the `foreach` header just below it, so the change touches just those two places per method.

Because it is a local rename, callers, the data access layer and the loop body are unaffected. I still need to search the two methods for any other use of the old name, and the build will catch one if I miss it. No new test is needed. Any existing coverage of the promotion-building paths should keep passing, since only the variable's name changes and not its value.